Several test classes (PlayTests, ProfileTests, FrontEndTests) reach into MenuScreenTests by reflection to get its hidden screen manager and its click helper. Each also keeps its own copy of the code that digs a tab screen out of a tabbed menu. This is brittle: a rename only breaks at run time. Those classes should share the manager, the click and the tab lookup directly, with one implementation that the compiler checks.

Right now MenuScreenTests keeps g_manager and Click private. The other test classes therefore fetch them through GetField("g_manager") and GetMethod("Click") and call Invoke. PlayTests has its own Browser helper that walks m_tabs looking for a ServerBrowserTab. ProfileTests has a Tab helper that indexes m_tabs on a MainMenuScreen. Those are two copies of the same reflection into TabMenuScreen. If the field or method is renamed, the build still passes and the tests only fail when they run. I'll make g_manager and Click internal so the others can call MenuScreenTests.g_manager and MenuScreenTests.Click directly. I'll also move one Tab(TabMenuScreen, int) into MenuScreenTests that reads m_tabs and each entry's "screen" field. That part stays reflective, because m_tabs is private to the game's TabMenuScreen. To support it, this file needs System.Collections and System.Reflection.

Taking a TabMenuScreen instead of MainMenuScreen lets JoinGameScreen use the same lookup. There is a trade-off: Browser searched by type and would return null if nothing matched, while an index-based lookup assumes a fixed tab order. So PlayTests will cast Tab(join, 1) to ServerBrowserTab. I still need to check that the browser really is the tab at index 1. The existing LAN browser and profile tests should keep passing unchanged, which confirms the shared helpers behave like the ones they replace.